The Twitter posting methods for Android, both text-only and with-image, build success and failure handler delegates that are never used. Only the plugin call and the direct event raise matter. Remove this dead code so the methods read plainly, with no change in behaviour.

In both Android branches, the text-only post when update.Length is under 140 and the image post when it is under 100, the code creates postSucceededEventHandler and postFailedEventHandler. Each is declared null and then assigned a lambda that forwards to postSucceededEvent or postFailedEvent. Neither delegate is passed to TwitterAndroid.postUpdate or postUpdateWithImage, and neither is subscribed anywhere. The code then raises postSucceededEvent directly after handing the request to the plugin. The handlers are dead locals, and they make it look as if the plugin reports back. I am deleting them rather than wiring them up, because wiring them would change when success and failure get reported, and that is a separate decision.

The length checks, the plugin calls and the immediate postSucceededEvent call all stay as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. A test only needs to confirm that a short update still raises the success event and that the length guards behave the same.